Uploading the player's current relic status to the server does not update anything on the server. The request that goes out is an inbox fetch, not a relic update. The upload needs to send the relic update request, so the server actually records the player's relic state.

Right now the upload path builds a GetInbox request with the player's PID, stores it in RequestData and passes it to SpringCommManager.Singleton.DoRequest<GetInboxResponse>. CallToDelegate then casts the reply to GetInboxResponse. This is probably a leftover from copying the inbox request code. The relic upload never reaches the server endpoint it is meant for. I'll build an UpdateRelics request with the same PID and call DoRequest<UpdateRelicsResponse>. CallToDelegate must cast to UpdateRelicsResponse as well. If it doesn't, every successful reply casts to null and gets reported as a NoInternet error.

I'll pass the request straight to DoRequest instead of going through RequestData, since nothing here needs it stored. I still need to check whether other code reads RequestData before I drop that assignment. I also need to check that UpdateRelics carries whatever relic data the server expects beyond PID. A test should show that the request sent is an UpdateRelics. It should also show that a valid UpdateRelicsResponse is not treated as the NoInternet failure.